The test host treats any object that is active in the hierarchy as visible and clickable. That is wrong once a level clips part of its content with a RectMask2D. The lv1_3 board, for example, is meant to show only its inner 4 x 4 cells, yet the host still lists the outer ring in its tree dump and lets tests click those tiles. Clipped objects should drop out of the dump, and a click on one should fail with the "no active object" message. The dump should also say which clip an AudioSource is playing, so that tests can check sounds start and stop.

Today `Find` prefers the first object with the right name whose `activeInHierarchy` is true. With `activeOnly` it rejects a found object that is not active in the hierarchy. `Show` skips inactive transforms. So "reachable" only ever means "active". A tile that a parent RectMask2D clips out of view still counts as clickable, and it still prints with its position in the dump. That lets a test pass by clicking a cell a player could never hit.

I will put the rule in one private helper, `Shown`, and use it in all three places: the first-step lookup in `Find`, its final `activeOnly` check, and the early return in `Show`. The helper walks up the parents from the object. At each enabled RectMask2D it asks `IsRaycastLocationValid` with the object's world position and a null camera. If any mask rejects that point, the object is hidden. Otherwise the answer is `activeInHierarchy`. Checking the pivot position against the mask matches what a click does closely enough, and it reuses the mask's own test instead of my own rect arithmetic. A disabled mask is ignored, as it should be.

Send still goes through the fallback that ignores visibility, so it can reach clipped objects. The doc comment on `Find` needs to say "objects that no mask clips come first" rather than only "active". The error text stays "no active object", so existing assertions on it still hold.

For audio, `Show` adds "playing" and the clip name when an AudioSource is playing. This probably assumes a playing source always has a clip, which I should confirm. Tests should pin down several things. In lv1_3, clicking `Grid/0` on the ring gives "no active object" and costs no life. The dump before Movers contains no ring coordinate. Inner tiles still click and score.